The display settings call that gives the decimal precision for distance and height fields has an unreadable name, `ydy`. It should use a descriptive name, so that anyone reading the distance and height range setup in SheetBase can tell which value is passed as the precision.

Today `SetDistanceFormat` and `SetHeightFormat` both call `pValue.GetDisplaySettings().ydy(...)`, once with `DataType.Distance` and once with `DataType.Height`. The result goes into `SetRange` as the precision argument. Distance uses the bounds 0 to 9999 and height uses -99999 to 99999. The name `ydy` says nothing, and that matters here because the value sits next to numeric bounds that are easy to confuse with it. Other display settings methods are also being renamed around this, such as `SetAllCoordinates`, so this call site has to follow the new name `GetDisplayPrecision`.

This is a rename only. The bounds, the alignment flags, and the `SetRange` call stay the same. Any other callers of the old method elsewhere probably need the same update, or the build breaks. That still needs a look across the project. A quick test could check that a distance field still gets the precision configured for `DataType.Distance` and a height field the one for `DataType.Height`, with unchanged ranges.